Some local variable names in the schedule (nomenclature) helper class make the code hard to read. In the shared-parameter setup, the temp file path is called `nom`, so the loop over missing parameters has to use `nom_` for the parameter name. Elsewhere, names like `idar`, `einzig` (a German word in otherwise French code) and `fDesMod` don't say what they hold. I want these locals renamed to clear, consistent French names, with no change at all in behaviour, so the next person editing schedule copying and filtering can follow it easily.

This class builds and copies Revit schedules. Three methods carry names that hide what the variables mean. In the method that registers missing shared parameters, `nom` holds the full path of a temporary file under `Path.GetTempPath()`. That file is emptied with `File.WriteAllText` and then assigned to `app.SharedParametersFilename`. Because `nom` is already taken, the loop over `manquants` destructures each entry into `nom_` and `guid`. So the underscore name is the real parameter name, and the plain one is a path. That is backwards from what a reader expects.

The fix is to call the path `chemin` and free up `nom` for the loop, where it is used both to look up `groupe.Definitions[...]` and to build the `ExternalDefinitionCreationOptions`. The one risk is a leftover reference to the path under its old name later in the same method, for example a cleanup or restore step near `ancien`. I still need to read the rest of that method. If such a reference sits outside the loop, the compiler will reject it, because `nom` no longer exists there. If it sits inside the loop, it would silently pick up the parameter name, so I have to check every use of `nom` in that method by hand. I could instead keep `nom` for the path and rename only the loop variable to something like `nomParam`. But the path really is a path, and naming it `chemin` is the more honest choice.

In the method that copies fields from `modele` into `def`, `idar` is a dictionary that maps each matched model field id to the id of the field just added in the target definition. Both the sort/group loop (capped at `i < 4`) and the filter loop read it. I'll call it `correspondances`. `einzig` is the schedulable field from `choix` whose `FieldType` and `ParameterId` match the model field. It isn't unique in any enforced sense, since `FirstOrDefault` simply takes the first match, so `equivalent` describes it better. The null check that sends the column heading to `oubliees` keeps its logic; only the name changes.

In `GarderFiltre`, `fDesMod` is the schedule field for `parametre`. It is either found through `Champ` or created through `Ajouter` and then hidden, after which a `HasValue` filter is added if no filter already targets its `FieldId`. `champ` matches the helper it comes from. It does not clash with the method `Champ`, because C# is case-sensitive and the local is lowercase.

Nothing outside these method bodies should need to change, since all the renamed identifiers are locals. Their scopes are contained, and the lambdas that use them capture them by the new name. I'll rebuild to confirm there are no dangling references. I'll also make sure the renamed loop variable `nom` doesn't shadow another local in an enclosing scope, which C# would reject anyway.

Tests should pin down that behaviour stays the same. Registering missing parameters should still create definitions with the given GUIDs and bind them to the same category set. Copying a schedule should still map fields, headings, hidden flags, up to four sort/group fields, and filters onto the new field ids, and still report unmatched columns. `GarderFiltre` should add a hidden field only when one is missing, and should never add a second `HasValue` filter on the same field.